The XamlIlHelpers accessors that supply the target property for resource lookups are named `ca()` and `cd()`. Those names tell a reader nothing. Every theme file that resolves a StaticResource or DynamicResource against a Setter's Value, or against a ControlTheme's BasedOn, calls one of them. Anyone reading the ComboBoxItem pill setters, the TreeViewItem chevron setters or the BasedOn lookups has to open the helper to learn which property is being targeted. The accessors should have descriptive names that say which property they return. Every caller should use those names, so the theme code reads on its own. Behaviour must not change.

Today `XamlIlHelpers.ca()` lazily builds and caches a ClrPropertyInfo named "Value" in `s_setterValue`. It reads and writes `Setter.Value` as object. `cd()` does the same for "BasedOn" in `s_controlThemeBasedOn`, casting to `ControlTheme`. In this file the pill height, width, fill and both corner-radius setters assign `context.ProvideTargetProperty` from `ca()` before calling ProvideValue and clear it to null straight after. The base item theme lookup uses `cd()` the same way. The comments around these calls already stress that the innermost parent plus ProvideTargetProperty decide what the lookup targets, yet the call itself is opaque. That is the readability gap.

I'm renaming the two methods on the helper to `SetterValuePropertyInfo()` and `ControlThemeBasedOnPropertyInfo()` and updating every call site. I considered adding well-named wrappers and keeping `ca`/`cd`. That would leave two names for one thing, and the cryptic ones would keep spreading in new theme code. A straight rename is cleaner. The methods are public on a public static class, so any outside caller would break. Before committing I should probably search the whole project for remaining `ca()`/`cd()` references. The other theme files I know of are the NavigationPage/NavigationBar, TreeViewItem and DropDownButton ones. Each has calls that need the same edit.

Nothing else moves. The backing fields keep their names. The `??=` caching stays, so each accessor still hands back a single shared instance. The getters, setters and declared types are untouched. In this file only the method names at the six call sites change. The ProvideTargetProperty set-then-clear pattern, the PushParent ordering and the casts on the results stay as they are. The DynamicResource path for `ComboBoxItemPillFill` still gets the Setter.Value target, and the base theme lookup still gets BasedOn.

There is no new logic to test. The build is the real guard, because any missed reference fails to compile. Beyond that, a test that loads the Fluent2 theme and checks that the ComboBoxItem pill dimensions resolve from their resources and that the themed item inherits from its base theme would confirm the rename kept the wiring intact. A check that two calls to each accessor return the same instance would keep the caching in place.